When a POU's Code or VariableCode text is changed, the previously generated C, object and simulation files stay recorded on the POU. A later build or simulation can then reuse output that no longer matches the text. Editing either text should mark those outputs stale so they are regenerated.

The Code and VariableCode setters already call IvProp0, store the new text, recompute the line indexes and reset the tree before parsing. They never touch CFile, OFile or CSimuFile. The comment I am adding points to IvCmd, which per that comment clears them when a command edits the POU. Because of this, a direct text assignment leaves the old paths in place. The generation loops skip any POU whose CFile or CSimuFile is non-empty, so stale output survives. The fix is to null all three right after the new text is stored, in both setters, the same way a command does.

The other approach the code suggests is to compare the content or timestamps inside the generation loop. That spreads the logic around. The setter is the one place where the text actually changes.

The same generation loops also return on the first POU that already has a file. That stops every later POU from being generated, so those loops need to use continue. A test should set Code and, separately, VariableCode on a generated POU and check that the three paths become null. It should also run generation with one POU already built and confirm that the following POUs are still produced.